In the PDF export, the code that writes the "Grundriss:" and "Aufriss:" captions above each snapshot image keeps those captions in a variable whose name says it is an image background. It is really a text heading. Anyone reading or extending the export can easily mistake it for a background element, or mix it up with real background content. The variable names in both blocks should describe what they hold. The generated PDF must stay exactly the same: same caption text, same margins, same order of caption then image.

Right now, when ShowGrundriss is set, the export builds the path to the Grundriss snapshot PNG. It then creates a PdfFlowTextContent holding the caption "Grundriss:" with 5d margins on all sides and adds it to pdfDocument. After that it adds a PdfFlowImageContent of 500d by 500d with 10d margins. The Aufriss block does the same with its own caption and path. In both places the caption object is stored in a local called pdfimageBackground. That name is wrong: the object is a text heading, not a background, and it sits next to pdfimage, which is the actual image.

I'll rename the local to pdfimageTitle in both blocks and leave every call and argument as it is. I'm not pulling the caption-plus-image sequence into a helper, even though the two blocks clearly duplicate each other. That would be a separate refactor, and I want this step to have no effect on output. Each block declares its own local in its own scope, so the two copies of the new name don't clash, and the rename needs to happen in both places. I still need to check the rest of the method for any variable already called pdfimageTitle, or for another pdfimageBackground in an enclosing scope, because C# rejects a local that shadows one in an outer scope.

Since nothing about the output should change, the useful check is a regression one. Export with ShowGrundriss enabled and confirm that each caption still appears right before its 500-by-500 image with the same margins. Confirm the Aufriss section comes out the same way. Then confirm the project compiles cleanly.